The DropItemManager code relies on throwaway local names, `temp` and `tempObject`. The spawn method uses `temp` for the freshly spawned pool transform and then carries it through positioning, rotation, physics setup, the Crashable reset, tracking, logging and the return value. Anyone reading the method has to work out what `temp` holds. I want these locals renamed after what they actually represent, a dropped or drop item, so the method is easier to follow and maintain. This matches similar naming cleanups going on across other managers. Behaviour must not change at all.

Right now the cleanup path takes the first entry of `activeDroppedItems`, casts it to GameObject and stores it in `tempObject`. It then compares the player's x position minus that object's x with `distanceDestroy`, and despawns the object from the "DropItemPool" when the gap is larger. The spawn method asks the pool for a Transform and stores it in `temp`. That one variable is then used for every later step: copying the pivot's position, applying a random Euler rotation, zeroing velocity and angular velocity, adding force and torque scaled by the rigidbody mass, fetching the `Crashable` component, adding to `activeDroppedItems`, logging "Created drop item: " plus the name, and returning the GameObject.

Nothing here is broken. The issue is readability. A method that long, built around a variable called `temp`, makes readers keep track of what it means. It is also easy to confuse with `pivot`, which is a real and separate object used in the same expressions. I'll name the cleanup local `droppedItem`, since it is already in the active list, and the spawn local `dropItem`, since it is being created. That fits the log text and the class's own vocabulary.

I'm keeping this to a rename and nothing more. The code has other quirks that tempt a larger tidy-up. The despawn line re-reads `activeDroppedItems[0]` instead of reusing the local. The spawn method also calls `.transform` on something that is already a Transform, and it uses the obsolete `rigidbody` shortcut. Fixing those together would mix behaviour-neutral and behaviour-adjacent edits in one step and make review harder. A pure rename can be checked by eye.

The thing to watch for is missing a reference. If any `temp` is left behind, the compiler will catch it, because the declaration no longer exists. I also need to make sure the new names don't shadow a field or another local in these methods. `dropItemList` is close in spelling but is a different identifier. I should search the rest of the method bodies I'm editing for stray uses. Other managers are getting parameter renames at the same time, such as `thisObject`, `collidedObject` and `collideCounter`. Those are separate, and since the local names stay inside their methods, no callers are affected.

There is no new behaviour to test. A regression check should confirm that spawning still places the item at the pivot, still zeroes and then applies forces when a rigidbody is present, still resets the Crashable state, adds exactly one entry to `activeDroppedItems`, and returns the spawned GameObject. It should also confirm that items more than `distanceDestroy` behind the player are still despawned and removed from the list.